Our Transform extension helpers can only give back one child matching a name, or nothing. When a hierarchy holds several descendants with the same name, we have no way to collect them all at once. We want a helper that returns every matching descendant, at any depth.

The extension class in the Reptile namespace already has a lookup that returns a single Transform, or null when nothing matches. It is probably a recursive search that stops at the first match. That works for unique names. It fails for repeated ones, such as many identically named bones or markers, because callers only ever get one of them. I'll add a sibling method that walks the children with the same recursive pattern but never stops early. Each child with the requested name goes into a List<Transform>, and the results of recursing into that child are appended after it. Returning a list fits better than reusing the nullable single-result shape: "none found" becomes an empty list, so callers never need a null check. That is why System.Collections.Generic has to be imported.

The traversal is depth first and pre-order. A matching child comes before its own matching descendants, and siblings keep their GetChild index order. The parent itself is never a candidate, even if it carries the name, and the doc comment should say so. Matching uses ordinal string equality, so case matters. A test should check three things: nested same-name descendants all come back in that order, an identically named root is excluded, and a name with no matches yields an empty list.